On the new-goods page, the total row count does not agree with the rows listed once the grid's filter rules are applied, and the count query can fail outright. Also, saving a new-goods entry that has no uploaded files is reported as a failure. Totals should match the filtered list, and saving with no attachments should succeed.

The list action builds the count as a single select over sup_newgood A0, putting strCondition (the grid filter) in front of sqllStr in the same WHERE clause. That count probably does not match how the data rows are queried, since the filter rules likely target the columns of the row set rather than the raw table. I will make the count select from a subquery, sup_newgood A0 filtered by sqllStr and aliased R, and apply strCondition on the outside. The same pars still bind, so no parameter changes are needed. A test should check that Total equals the number of filtered rows with and without filter rules.

When saving, the code first sets InUse = 0 on sup_UPLOADFILES rows for the entity and treats a return below 1 from ExecuteCommand as failure. An entity with no files affects zero rows, so issucess becomes false for a valid save. I will change the check to below 0, on the assumption that a negative value is how ExecuteCommand reports an error; that still needs confirming in DataAccess. A test should cover saving an entry that has no files.